When a spawner's maximum spawn distance is set above the defaults, enemies can spawn past the right or front wall, outside the arena, whenever the player stands near those walls. The wall check should follow each spawner's configured distances, so that widening them in the inspector still keeps spawns inside the playfield.

When a spawner chooses a position, it looks at where the player is and flips the side it spawns on if spawning toward that side would cross a wall. The right-hand check adds a fixed 30 to the player's x, and the front check adds a fixed 40 to the player's z, before comparing against 100f - addWallDistance. The random range itself is built from minSpawnDistance and maxSpawnDistance. So when someone raises maxSpawnDistance, for example to (50, 60), the check still thinks there is room and the spawn lands past the wall. The fix is to use maxSpawnDistance.x and maxSpawnDistance.y in those two conditions, so the test matches the distance that is actually used. I'm keeping the 100f bound and addWallDistance as they are, and the left and back branches seem to have their own conditions that probably still need a look.

A test should use a widened maxSpawnDistance and place the player at about (60, 0, 50). With the hard-coded 30 and 40, neither check fires, so enemies can spawn past x = 60 or z = 50. With the fix, both checks fire and every spawned enemy should end up with x below 60 and z below 50.